The basic text expression editor cannot be opened with a choice of expression engines, and it cannot say which engine an expression is written in. It also gives no way to tell, after editing, whether the user actually changed anything. Callers such as the dot density and chart symbology rows need both. They work with Arcade field expressions and should only react when the expression or its title really differs from what they passed in.

Today BasicExpressionViewModel takes only a map member, an expression and a title. It stores the expression and the title, each defaulting to an empty string when null, and it forgets what it started with. So a caller has no way to record the engine and no way to compare the result with the input. The callers in the symbology code work with Arcade expressions, and their callback is meant to hear about changed fields and expressions. They probably want to skip work when the editor closes on an untouched expression. I want them to be able to pass engine arguments in the same shape the richer editors likely take. That shape is a list of engines, a chosen engine, and display flags.

I'll keep the original expression and title in readonly fields and expose ExpressionChanged. It compares the current values against the originals after null becomes empty, so a null input followed by an empty result does not count as a change. I'll add an overload that chains to the existing constructor and sets a settable LabelExpressionEngine. The engine list and the flags are accepted but unused, and I'll document that. A test should pin down that ExpressionChanged is false at first, turns true when either the expression or the title is edited, and goes back to false once the value is reverted.